Notes (text annotations with an optional leader line and arrow) do not work. Copying a note produces a blank note. Comparing two notes always says they are equal. Drawing a note draws nothing. The text's bounding box and the point where the leader meets the text both come back as empty defaults. Notes should copy all their settings and compare by their real content. They should draw their text and, when asked, their leader and arrow in the note's colour. The DXF export also needs the note's text split into separate lines.

At present nearly every member of Note is an empty shell. The copy constructor takes a note and copies nothing. GetTextBox returns a default BoundingBox, and TextLeaderPosition returns a default BasicPoint. DrawLeaderLine and Render have empty bodies, and IsEqual returns true for any argument, including null. So a cloned note loses its text, anchors, font and colour. Any code that checks for changes with IsEqual never sees a difference, and notes never appear on screen.

The copy constructor should copy every field: the anchors, text, arrow and leader flags, rotation, font and colour. It should also copy the importedNote and XML-side fields (XMLimportedNote, XMLColor, XMLFont), so that a copy serialises the same way as the original. IsEqual should compare the fields that matter for display. It should return false for null, and it should compare rotation through its angle. Font needs Equals rather than reference equality, so that two equal fonts from different places still match.

For the text box I measure the string with GDI+ MeasureString on a one-pixel scratch bitmap. The box spans from TextAnchor to TextAnchor plus the measured width and height. A null Text is treated as empty, and a null Font falls back to SystemFonts.DefaultFont, so the box can always be computed. TextLeaderPosition then picks the corner of that box nearest the leader anchor. On each axis it takes the min side when LeaderAnchor lies below the box's midpoint, and the max side otherwise. It keeps TextAnchor's Z. This means the leader always ends on the corner facing it, without any need to intersect lines with the box.

Rendering sets the device colour first. When Leader is set, it draws a line from LeaderAnchor to TextLeaderPosition. DrawLeaderLine renders that line and, when Arrow is set, puts a diamond point style at the line's start, which is the LeaderAnchor end. Last, it renders the text at TextAnchor with the note's font and colour, anchored lower-left. That matches GetTextBox, which grows the box up and to the right from the anchor.

The DXF export wants the text as separate lines, so I add a read-only, XmlIgnore'd property that splits Text on '\n', treating null as empty. The export code should read from it, and that still needs a look. A test should check several things: a copied note passes IsEqual against its source; changing the text, colour or font makes IsEqual false; IsEqual(null) is false; the leader position lands on the expected corner for a leader anchor on each side of the box; and a two-line text splits into two entries.